Two debug-mode paths break on ordinary puzzle data. Hidden-object mode hangs when a puzzle's pieces carry fewer than ten distinct names, because it keeps drawing until it has ten different ones. F7, which writes the gift file to the desktop, fails for a puzzle whose info names no shape, even though such a puzzle loads and plays from its own cut and position files. Hidden-object mode should list each available name once, however few there are. The gift should include that puzzle's own cut and position files. Tests should cover both cases.

Today the hidden-object setup draws names in a ten-pass loop. In one place a duplicate is redrawn with an inner while loop until the name is new. In the other, the comment already admits the loop never ends if the pieces have fewer than ten distinct names. So a puzzle whose twelve pieces share four names hangs the moment the mode starts. The existing test's count check only asserts that the list holds between 1 and 10 entries. That passes on the stock data and never exercises the short case.

The fix I want counts the distinct piece names up front. In the Load path, a duplicate is redrawn only while the list is still shorter than that count. In the other path, the loop is capped at the smaller of ten and the number of distinct names. The "draw until new" loop then always has a name left to find. I could instead collect the distinct names and shuffle them. But that changes the draw behaviour and the empty-name rule more than I need. The count keeps the existing random draws and only removes the case where no new name exists.

For the gift, the code builds the file list and unconditionally adds m_path plus m_cutout.m_cutoutFile and its .pos whenever find-object mode is off. When the info names no shape, m_cutout is null. Going by the Load comment, that puzzle is cut by files named after its image. So the gift list should skip the cutout entries when m_cutout is null and rely on the image-named .cut and .pos. I still need to check that those already land in the list through the other entries, and the test will pin it. The thumbnail line count has the same weakness: it calls GetCutout(thbInf.m_shape) outside the try. Moving it inside leaves the count at 0 for a puzzle with no known shape instead of throwing.

A few neighbouring fixes belong with this. Piece scale is written and parsed with the current culture, so a comma decimal separator would split a space-separated line. Both the writer and the reader should use the invariant culture. Unlink assigns a new list to its parameter, which the caller never sees. It needs to take the list by ref, and its callers need updating.

For tests, I'll give the Debug helper an optional set-up action. It runs after Host.Prepare and before the Host is constructed, so a test can rewrite data files first. A small helper will build paths into the Hidden things.img folder. The hidden-object test rewrites things.pos so the pieces cycle through four names, three each. It then asserts exactly four entries, all distinct. The gift checks move into a helper that presses F7 and validates the header: stub prefix, file count, byte total, header length, and GiftBase.exe first. That helper returns the header.

The F7 test strips the shape line from things.inf in set-up. It exports halves.img as before, then goes through exitmenu and ticks past UInterface.s_uiThreshold. It starts things.img, asserts the board's m_cutout is null, and checks that the second gift's header contains things.cut and things.pos. That pins both the crash and the content of the gift.